The axis-display control is hard to read and maintain. Its locals carry meaningless names like num1, num2, num4, numArray and strArray. There are odd constructs such as `!(x != false)`, a `const bool flag = true` compared against array entries, and needless aliases of fields and arrays. A static Int16 field also carries a boolean-style prefix. I want the axis scrolling, count recalculation and display-mode toggles rewritten so their intent is obvious from the names. Behaviour must stay exactly as it is now, because this control drives what the operator sees on the CNC screen.

The scroll handlers are the worst part today. `btnScorrimentoAssiSu_Click` and `btnScorrimentoAssiGiu_Click` count visible axes through a local alias of `m_aStatoVisualizzazioneAsse`, each entry compared with a `const bool flag = true`. The counter is `num1`, the candidate index is `num3` or `loop`, and the forward-search cursor is `num4`. The down handler even needs a comment to say which of `loop` and `num` keeps the candidate and which one counts. `ECS900RicalcoloNumeroDiAssiVisualizzati` and `ECS900CalcoloNumeroMassimoDiAssiVisualizzabili` copy fields into `num1`…`num4` inside the conditions and then assign from those copies. The limits do not change, but the logic becomes hard to follow.

My approach is renaming and inlining only, with no structural rewrite. I could fold the scroll loops into LINQ counts or merge the two handlers. That would change the loop shapes, including the -1 start and the clamp to 0. I would lose the easy line-by-line match against current behaviour, so I am not doing it. Instead the locals get names that say what they hold: `iAssiVisibili`, `iNuovoIndice`, `iIndice`, `iPrimoVisibile`, `iRiga`, `iPrecedente`, `aTipiQuota`, `aIntestazioni`. The array test becomes a plain `m_aStatoVisualizzazioneAsse[i]` or its negation, and `!(m_bQuotePiccole != false)` becomes `!m_bQuotePiccole`. The same goes for `m_bStatoAssiVisualizzato`. The static Int16 refresh field holds 1 or 2 rather than a boolean, so it takes the `m_i` prefix. `DisposeComponenti` tests `components` directly. The redundant `(Int16)` cast on 9999 is dropped, since the constant fits in an Int16.

Equivalence needs checking wherever a cached copy disappears. In the recalculation method, nothing writes `m_iNUmeroDiAssiVisualizzatiDaFile` or `m_iMassimoNumeroDiAssiVisualizzabili` between the old copy and its uses, so reading the fields directly gives the same result. In `ECS900CalcoloNumeroMassimoDiAssiVisualizzabili`, the chained assignment of `m_iAltezzaControllo` and the division by `m_iCtrlHeight` reduce to two plain statements. `m_iAltezzaControllo` is still set first as a side effect, and the cap against `NumeroAssiConfigurati` still uses a strict less-than.

One subtle point: the down handler used to read `NumeroAssiConfigurati` once into `num2`, and now it reads it on every loop test. If that member is a plain field or a trivial property, nothing changes. If its getter does work or can change during the loop, behaviour could differ, so I still need to look at how it is defined. The down handler also still calls `ECS900CalcoloNumeroMassimoDiAssiVisualizzabili` before counting. The candidate index is still applied only when `iAssiVisibili` is at least `m_iNUmeroDiAssiVisualizzati`, and the -1 index is still clamped to 0 before the forward skip.

The renamed static field is private, but every reference to it in this class has to follow. The password-change setter is one; any reader that acts on the 1 or 2 value probably sits elsewhere in the file and still needs a look. The companion `ECS900QuotaAsse2` control gets the same kind of cleanup in parallel. Its Dispose parameter becomes `disposing`, `ret` becomes `Decimali`, and `Quota_` becomes `QuotaPrecedente`. Both files should build and read consistently together.

A test should pin down the scroll behaviour with some axes flagged hidden. That means scrolling up at index 0 and with only hidden axes above, and scrolling down when too few visible axes remain. It also means starting from the -1 index and getting 0 after the clamp. For the visible-axis count, it should cover a file-configured count above and below the computed maximum, and `Module1.NumAssiQuote` on both sides of that maximum. Toggling small rows should flip `m_bQuotePiccole` and relay the rows at 31 versus 62 height. Finally, the type selection from the list should still map the selected row to the same `eTipoQuota` entry.